The thread-safe cache in Newtonsoft.Json.Utilities is hard to read. Its locals are called obj, obj1 and obj2, which say nothing about their roles, and the copy of the store carries a needless interface cast. Rename these and drop the cast so maintainers can follow the lock-and-copy logic, without changing behaviour.

Get reads _store without the lock and falls back to AddValue when the store is null or the key is missing. AddValue runs _creator outside the lock, then inside the lock either creates the first dictionary, returns a value another thread stored first, or copies the dictionary, adds the entry and swaps the reference. The logic is sound. The problem is the naming. obj1 is the freshly created value and obj2 is whatever another writer stored, but nothing tells the two apart. That matters here, because the first-stored-wins rule hinges on returning obj2 rather than obj1. I'll rename them value and storedValue, and use value in Get as well.

The (IDictionary<TKey, TValue>) cast on the copy constructor argument adds noise. Dropping it is probably fine, since C# overload resolution should still choose the IDictionary constructor for a Dictionary argument, but I'll confirm that still holds at build time. There are no control-flow changes and nothing outside this class needs to change. The existing tests should pass untouched. The one worth keeping pins down that when two creators race, both callers get the value that was stored first.